The trace messages in the editor guards, and in the rest of the mod's rule logging, end with a "(line N)" tag meant to point at the source. The numbers no longer match where the code sits. For example, EditorGuards.CanWriteToChest reports "line 224" from a method far above that. Anyone reading a verbose log gets sent to the wrong place. I want these return traces to name only the method and the returned value, plus any inputs they already list, and to carry no line references. The logs should stay trustworthy as the files keep changing.

Every return path in EditorGuards logs through ModLog.Verbose or ModLog.Every behind RuleLog.IsOn(). The message has the form "Class.Method: returns X (line N)". CanWriteToChest, AttachmentsUnchanged and ChestName all follow this pattern. The numbers are hard-coded strings, and nothing keeps them in step with the source. CanWriteToChest claims lines 224 and 229 from code near 110 and 120, and AttachmentsUnchanged claims 243 and 251. The same drift runs through ChestDecorUI, ColorsPage, ZoneMap and EditorPointer. The cause is simple: any hand-written position goes stale the moment code above it moves, and the tags now mislead more than they help.

I could renumber them, but that only resets the clock and ties every future edit to a log fix-up. I could also use caller-info attributes to get real line numbers, but that changes ModLog's signatures for a detail nobody needs. Each message already names its class and method. Where a method has more than one exit, the message text sometimes tells them apart: AttachmentsUnchanged returns true on one path and false on the other, and ChestName has the "no container name" wording on its early return. So I just drop the suffix and leave the rest of each string alone, including the interpolated inputs such as decor=…, IsOpen=… and index=….

The edge case is ModLog.Every. Its first argument, for example "EditorGuards.ChestName:261" or "ZoneMap.ZoneColor:333", also contains a number, but there it works as a throttle key, not as text for a reader. I keep those keys exactly as they are. They still differ from one another, so the two ChestName exits and the three ZoneColor exits keep throttling separately at the same 2-second interval. Renaming the keys would only risk two call sites merging into one throttle bucket. Behaviour does not change: the same guards run, the same values are returned, and the same RuleLog.IsOn() gating applies. Only the logged text changes.

This has to happen across every file that uses the pattern, not just EditorGuards. Otherwise the logs mix tagged and untagged lines, and the stale numbers stay misleading. I still need to search the project for any leftover "(line " strings. A useful test enables RuleLog and drives CanWriteToChest down both its allowed and refused paths, and ChestName with an empty and a non-empty raw name. It then asserts that the captured messages contain no "(line" text and still contain the method name and the returned value. A second check confirms that the ModLog.Every keys are unchanged, so throttling still keeps the exits apart.